The shop UI tests check item titles and sold-out state, but not the hint text shown next to an item. A wrong purchase-limit line on the Daily Supply Pack, or a missing duration on the Experience Boost, would slip through. The tests should check that both hints show the expected text before buying.

Right now the Daily Supply Pack test waits for the BUY_Button, checks the title "Daily Supply Pack", checks that SoldOutHint is absent, then taps buy and waits for SoldOutHint to appear. The Experience Boost test checks the title "Experience Boost" and then buys. Neither reads the RestrictHint or TimeHint labels, so regressions in how limits or durations are formatted go unnoticed. I want the exact strings pinned: "Limit 1 every 24 hours (0/1 bought)" and "Lasts: 1 d".

The limit hint has to be read before the tap. After buying, the count should move to 1/1 and the SoldOutHint shows, so the assertion belongs next to the existing SoldOutHint null check. The boost's duration hint should not depend on buying, so I check it alongside the title. I use the same game.Label helper with the Packs and Boosts path prefixes. The label paths RestrictHint/Label and TimeHint/Label probably match the prefab layout, but I still need to confirm that in the window hierarchy. No production code changes.